Importing a cadastral SVG fails when two groups use the same line style name, such as "Parcel border". Paths that contain several sub-paths (more than one "M" move) also get extra lines drawn on top of their real segments. Shared style names should import cleanly. Each sub-path should give exactly its own segments, so the drawing matches the source map.

The importer keeps a dictionary of style names and fills it with Add. So a second group with the same line style, or a group whose text and line style names are equal, throws. This happens even though CreateLineStyle and CreateTextStyle just return the existing style. Writing through the indexer is enough, because both calls give the same id for the same name. For lines, the loop over group.Paths calls CreatePolyline on the parent path and then draws each sub-path again. A path with sub-paths therefore gets extra lines beyond its actual segments. I'll drop the parent draw and keep the per-sub-path drawing. I still need to check that the branch for paths without sub-paths still draws them, since the p1 parcel depends on that.

The existing orthophoto/parcel test only asserts that lines are not empty, so it catches neither problem. I'll add a second group, "paths", with the same "Parcel border" line style and no colour or pen. It holds one path, p2, made of two sub-paths: an open single segment, then an open two-segment polyline. The closed triangle p1 gives 3 lines and p2 gives 1 plus 2, so the test should assert exactly 6 ModelLines, all styled "Parcel border". The subcategory colour should stay red from the first group. The exact count catches both the duplicate drawing and any wrong joining across a move, and the shared style name exercises the dictionary fix.